The segment factories throw CCommException with bare numeric codes: 12 when the buffer is too short and 5 when a segment can't be read. Readers have to guess what those numbers mean, and the same codes are repeated across many files. They should be thrown by meaningful names instead, with the codes themselves unchanged.

In the launch segment factory, two exceptions are thrown. If aConnBuffer.getAvailableBytes() is below CSegmentFactory.SEGNLAUNCH_HEADER_BASE_SIZE, it throws CCommException(12, LIB_NOTENOUGHTBYTES_HL). Any exception raised while building the segment is wrapped as CCommException(5, ex). The node, action and other factories use the same two literals, so 12 is clearly the "not enough bytes" code and 5 is the "can't read" code. I'll refer to CCommException.LENGTH_ERROR and CCommException.CANT_READ everywhere. Whether those constants already exist in CCommException still needs a look. If they don't, they have to be added with the values 12 and 5.

The constants must have exactly those values, because callers may compare codes numerically. This should change nothing at runtime. Other literals such as 200 are out of scope here. A test should check that a short buffer still yields code 12 and that a wrapped failure still yields code 5.